In DirectProviders, the Deepgram grant path discards an in-flight HTTP request the same way in two places: once when an error is caught and once when the speech authorization is invalid. Each site repeats an inline continuation that disposes the response. I want one shared way to abandon that request, so both paths behave identically and don't drift apart.

Today both bail-out points do the same thing with an identical inline lambda. When the exception handler catches an error, and when `id` fails `Guid.TryParse` or `seconds` falls outside 1–300, the code attaches a continuation to `granting` on `TaskScheduler.Default`. That continuation disposes `t.Result` only if the task completed successfully. The intent is to not leak the `HttpResponseMessage` of a request we no longer await. Copy-pasting this logic invites divergence, for example one site later changing to observe faults and the other not.

I'll route both sites through a single `Drop(granting)` helper. The helper probably already exists in this partial class or needs a look; if it doesn't exist, I add it with the same semantics: dispose on success, do nothing otherwise, never block. The rest of each path stays the same. The stale-credential check still calls `Forget("deepgram")`, and the invalid case still throws `InvalidDataException`. A test should check that an invalid authorization throws and that the pending response is still disposed once it completes.